When a class-based data source is assigned to the class manager, building the field list fails with a null reference exception if the class has a write-only property or one whose getter is not public. Such properties should simply be skipped, so these classes can be edited.

When the origin is an OrigenDatos_Objeto, the code filters the properties of ClaseOrigen. It keeps those whose getter is not static, by calling prop.GetGetMethod().IsStatic. GetGetMethod() with no arguments returns only a public getter. For a property with no getter, or with a non-public one, it returns null, and reading IsStatic on that throws. The existing comment already flags this risk. The fix is to check for a null getter before reading IsStatic, so these properties drop out of the candidate set. That fits the rest of the logic, since a field that cannot be read from the source has no value to show. EditorListas also guards with GetGetMethod() != null in a similar lookup.

I prefer this to catching the exception around the loop, because that would abort the whole first pass. Calling GetGetMethod(true) is also wrong here, since non-public getters should stay excluded. Static properties are still filtered out as before. A test should use a class that has a write-only property, a property with a private getter and a normal instance property. It should pin down that assigning the origin does not throw and that only the normal property gets a field.